The background bundle download test drives the downloader's internals by hand. It opens the download with a direct call, flips the begin flag, calls the loader's retry method, and clears a private failure list through reflection. Nothing checks that a game started the way the Player starts it, with `--loader bundle --arg BGDownLoadURL=<server>`, actually opens the download, or that the game's own Lua scripts can begin it and retry failures. It also never checks what happens when the game needs a bundle before the download reaches it. The test should cover that real path.

Today the test resets the engine through AppKit and Engine and builds the bundles and database by hand. It then calls BundleBGDownLoad.OpenBGDownLoadBunlde with the server URL, starts a TestApp, and sets BundleBGDownLoad.BeginBGDownLoad = true itself. For the failure case it writes the missing bundle into the external path and calls BundleLoader.RetryDownLoadAssets directly. Its reset helper reaches into the private failDownloadList with reflection. This proves the downloader's mechanics, but none of these steps is how a shipped game gets there. The URL should come from an application argument, and the begin and retry calls should come from game script.

I want the test to boot through StartKit with a platform setting built by Kit.Setting, using BundleLoader as the loader class and "BGDownLoadURL=" plus the server's cdn root as an argument. That is the same shape the Player produces. StartKit.Boot therefore has to take a PlatformSetting instead of a loader name, and Kit.Setting has to accept key=value args and fill argsKey and argsVal. I also add a Main.lua bundle to the built-ins, the database and hasBundleList.txt. Its OnTouchDown calls Asset.BeginBGDownLoad(true) and its OnTouchUp calls Asset.RetryDownLoadAssets(), so StartKit.Touch with Began and Ended stands in for the player's input.

The data setup must happen inside Boot's write callback, after Engine.Reset and before the launcher runs. The download record lives in the persistent folder, so the callback also sets Application.platform to Android to match the device the download serves. I capture the record path out of the callback. After StartKit.Frames(200) I assert that the app is initialized and that BundleBGDownLoad.IsOpen is true. The prepare list should still reach three entries with extra2 first, and no request should have gone out yet.

The new behaviour to pin down is a bundle needed before its turn. Loading extra1/a.txt before the touch should make the loader fetch extra1 from the server, so the requests are exactly /cdn/extra1.bundle, and record it. When the download then begins, the request order becomes extra1, extra2, then missing three times. The completion events stay "2/3" and "1/3", and the record reads old, extra1, extra2. Loading extra2 and the shipped ui text afterwards must leave the request count at five, because they come from the cache and from StreamingAssets. The earlier checks that extra1 is absent from the external path and that IsLoad reports it no longer fit this order. The record file covers extra1 now.

For the missing bundle, the realistic recovery is the server gaining the file, not a file dropped onto disk. So I put it in server.Files, lift the touch, and wait for the pending load to finish with "late" and be marked loaded. Going through the game adds frames. I raise that wait and the Text helper's wait to 200. The finally block also has to call StartKit.End so the Lua VM and input statics are cleared.

I drop the reflection that cleared failDownloadList, along with the System.Reflection import. Probably the retry at the end, plus the public RetryBGDownLoadBundle call in the reset helper, leaves no failures behind. That still needs a look, because a stale entry would leak into later tests. Other tests that called the old Boot signature have to be moved over. The camera setup is also better done inside Kit.Launcher, so every launcher-based test gets one.